Glyphs elements written to XPS markup come out wrong in two ways. A UnicodeString that begins with '{' is escaped with a backslash, which readers do not treat as the markup-extension escape. Sideways text is marked with BidiLevel 1, which means right-to-left rather than sideways. Consumers then misread the text or its orientation. The output should escape the string the XAML way and mark sideways glyphs as sideways.

Right now, when the cleaned UnicodeString starts with '{', the Glyphs writer prepends MarkupStrings.Backslash so the value is not parsed as a markup extension. In XAML-based XPS, the escape for that case is a leading empty brace pair, "{}", so a backslash probably ends up as literal text in the glyph string. I will prepend "{}" instead. Strings that do not start with '{' are written unchanged, as before, and null or empty strings still produce no attribute. A string that already begins with "{}" still gets another "{}" in front, which is what a reader expects to strip.

For sideways text, the writer emits BidiLevel set to MarkupStrings.One. BidiLevel is about bidirectional level, not orientation; the Glyphs attribute for this is IsSideways="true". Another writer in the Xps.Markup namespace makes the same switch, so both agree. Tests should check the "{}" prefix, that non-brace strings are left alone, and that sideways glyphs carry IsSideways="true" and no BidiLevel.